The binary property-list decoder keeps its input bytes in a field named `_d` and takes them through a constructor parameter named `d`. Most of the class's logic reads from that buffer: the trailer, the offset table, object markers, lengths, and the payloads of strings, dates, reals and data blobs. A single letter tells a reader nothing, and in a class this dense it makes the bounds checks harder to review. Give the buffer a descriptive name throughout the class. Parsing behaviour, the exception types and the messages must stay exactly as they are.

BinaryDecoder takes the whole plist as a byte array and keeps it in `_d`. The constructor checks that the array can hold the 8-byte header plus the 32-byte trailer. It reads offsetSize, `_refSize`, numObjects and the rest from the trailer span. It validates the offset table against the array length, then fills `_offsets` and rejects any entry at or beyond `Length - 32`. After that, the object reader, `Count`, `Need` and `ReadUInt` all index into `_d` or slice it. The neighbouring fields already have names that say what they hold: `_offsets`, `_cache`, `_refSize`, `_top`. The buffer is the odd one out.

Nothing is broken here. The issue is that the most-referenced piece of state is the hardest to read. The conditions that matter are `data.Length < 8 + 32`, `tableOffset >= (ulong)data.Length` and `start + len > _data.Length`. A reviewer checking them should not have to remember what `d` stands for. In the constructor the parameter and the field also appear side by side, as `d` and `_d`, which is one more small thing to keep track of.

I'll rename the field to `_data` and the constructor parameter to `data`. That keeps the underscore-field convention the class already uses, and the assignment reads naturally as `_data = data`. A longer name such as `_bytes` or `_buffer` would also work. `data` matches the wording already in the comments and exception text, such as "runs past end of data", so it fits. I'm not restructuring anything, for example by storing a span or a memory wrapper in place of the array. That would change how `Encoding.GetString(_data, start, len)` and the `AsSpan` calls are written, and it is beyond a naming cleanup.

Every use has to move together. That covers the trailer read, the three range checks in the constructor, the marker read in the object decoder, the real and date spans, and the data-blob copy. It also covers the ASCII, UTF-16BE and UTF-8 string decodes, the extended-length byte in `Count`, the check in `Need`, and the accumulation loop in `ReadUInt`. Inside the constructor, the local reads use the parameter and the later methods use the field. Both refer to the same array, so it doesn't matter which one the constructor uses, but I'll keep it consistent with the parameter. The class is private and sealed, so the constructor parameter name can't be relied on by callers outside the enclosing class. Any named-argument call inside the enclosing class probably doesn't exist, but I'll search for `d:` to be sure.

Behaviour must not shift at all. Every comparison, offset and cast stays as it is: the `+ 1` marker offsets, the `(int)` casts after `Need`, the `len * 2` for UTF-16, and the `- 32` trailer bound. Every message string also stays as written, for example "binary plist truncated", "binary plist offset table out of range" and "binary plist object offset out of range". If I accidentally swapped a field read for some other variable in scope, the compiler might not catch it, so I'll check each replacement is a pure rename.

No new test is needed for a rename. The existing binary plist tests should pass unchanged, and the build is the main check. If coverage is thin, it is worth confirming that tests exercise the truncated-input and out-of-range-offset failures by their exception messages. A well-formed file with each of the scalar types should also be covered, because those paths touch every renamed reference.